When "Cancelar Logística" cancels a Delivery Much logistics request, the order's own local record also ends up marked "X" along with the request. Only the request's record should be marked cancelled; the order itself should keep its state ("T"), because only the logistics request was cancelled, not the order.

After a successful cancel post, the handler builds NEntrega with Situacao "X", AppDelivery "M" and the key taken from Entrega.IdEntrega. The comment says the local record is keyed by the IdEntrega that "Requisitar Logística" wrote. The order's record probably shares that same IdEntrega, so the update likely matches both rows. That would mark the order cancelled together with the request. The request row is the one whose IdDelivery holds the value "Requisitar Logística" stored. Keying the mark on Entrega.IdDelivery should therefore touch only that row. I still need to check that the update routine filters on IdDelivery when that field is set, and not on IdEntrega.

The rule that a failed post leaves the record unmarked stays as it is. The logistics test should pin down both sides. The request row, looked up by IdDelivery with App='M', must read "X". The order's row, looked up by its own Id, must still read "T" after the cancel.